On startup, the saved graphic quality and FPS limit are not put into effect. They appear in the settings menu, but the game runs at default values until the player applies them again. Also, after reverting unapplied settings, the Apply button can stay enabled even though nothing is left to apply. Saved settings should take effect at launch, and the Apply button should show the real state.

At startup the view calls updateSettingsUI, which uses SetValueWithoutNotify, so no change handler runs. It then calls the volume, language and camera sensitivity handlers by hand so those stored values reach the game. Quality and the FPS limit are left out of that sequence. The dropdowns show the saved choice, but Application.targetFrameRate and the quality level are never set. I will add calls to applyGraphicQualityChange and applyLimitFPSChange next to the other startup pushes. These are the same routines the Apply path uses, so I'm not writing a second code path. I still need to check that neither routine writes prefs or changes apply state in a way that does harm at boot.

In the revert branch, settings are copied back from oldSettingsValues, the UI is refreshed, and everything is reapplied. The button state is not refreshed, so Apply probably stays interactable. Calling updateApplyBtnState there fixes that. A test should cover two cases. After booting with a saved FPS choice, targetFrameRate should be non-default even when reset to -1 beforehand. After changing a slider and closing without applying, reopening the settings should show Apply as non-interactable.